The menu and in-game scripts, and the main menu tests, read localized strings by raw position in LangUtil.phrases: 0, 2, 84, 90 and similar. Nobody can tell from these which text is meant, and if the phrase table is reordered or extended, every one of them can silently point at the wrong string. The lookups should name the phrase they want, so the intent is readable and wrong indices are easier to spot. Strings shown on screen and test behaviour must stay the same.

Right now every screen indexes LangUtil.phrases with bare integers. MainMenu fills the play button from phrase 0, the loading label from 7, and its message boxes from 84, 88, 90, 91, 92 and 96. CampaignSelect, LevelSelection, GameSuccess and Instructions do the same with their own numbers. There is already a Phrases enum, and the main menu tests partly use it through casts like Phrase((int)Phrases.MBOX_OKAY). So the names exist, but most code ignores them. The tests even mix styles: one click uses Phrase(84) while its neighbours use the enum.

I'll replace each magic number with (int)Phrases.X, matching names to indices the same way the existing code does: MBOX_OKAY for 90, MBOX_BUYNOW for 92, SM_PROMPT_IGNORE for 84, BACK for 2, and so on. This only holds if each enum value equals the number it replaces. I have to check the Phrases definition for every name I use, because a single off-by-one would change a label with no compile error. I could add a helper on LangUtil that takes the enum, but that touches every caller's shape and the class API. A cast at each site is smaller and keeps the array access obvious. In the test, though, I'll change the private Phrase helper to take Phrases directly. That way no test can pass a raw int again, and the (int) casts inside calls go away. Comments like "Phrase 0 is the play label" now repeat the name, and I may tidy them up.

The tests already click prompts by their localized text, so they cover the mapping. The TalbeVel flow clicks the ignore prompt and expects bonus level 7 to stay locked, then clicks okay and expects it to unlock. If those still pass, the TalbeVel box's prompts are still bound to the same strings.